When a touch panel selects a room that has no pins endpoint, such as the Study, the pin buttons keep showing whatever the previous room had. Every pin slot in such a room should read "Unavailable" and be disabled. When the user switches back to a room that has pins, its pins should show again, so users never press a favourite that can't play.

Today `PinsUpdate` walks every slot up to `pinCount` and takes each name from `pins.GetName` for the panel's selected room. It assumes the room has pin data. For a room whose pins lookup fails, the pins store reports the message "Pins endpoint not available". The loop never checks that message, so the panel ends up with stale or meaningless pin entries. I'll check `pins.GetMessage` for the selected room at the top of `PinsUpdate`. On that exact message I'll call the existing `PinsDisable` path and return. That reuses one source for the "Unavailable" text and the disabled state instead of adding a second copy inside the loop. I still need to confirm that `PinsDisable` sets both the name and the available flag for every slot.

In the test I'll select room 4 and check that `HeaderStatus` is "Study". Then every `PinName[1..6]` should be "Unavailable" and every `PinAvailable` should be "0". After that I'll select room 1 again and check that pin 2 comes back as "Green Album" and is available, which shows the disabled state doesn't stick. While I'm in that file I'll also assert `PlayPauseAvailable` and `SkipAvailable` in the seek test.